When a tutorial panel is shown again while it is still open (or already shrinking away), it should stretch back in and stay visible at full height. Today the shrink from its earlier dismissal keeps running and collapses the panel the player just asked to see.

The shrink coroutine in TutorialEngine loops while size is above zero, writing a smaller Y scale to tutorialList[shrinkNum] each frame. It never checks whether the panel was reopened in the meantime. So if ShowTutorial is called again on the same panel, the panel's stretch-in and the old shrink fight each other, and the shrink wins by hiding it. I use the existing shrinkList flag to fix this. ShowTutorial clears the flag for a panel that is shown again. The shrink loop checks that flag on every pass and stops with yield break as soon as it is false. I prefer this to stopping coroutines by handle, because it needs no extra bookkeeping. I still need to confirm that ShowTutorial actually resets shrinkList for the reopened index.

The input test should pin down the user-visible result. After the earlier dismissal has run, call ShowTutorial(2) again and run about 30 frames. Panel 2 must then be active with a localScale.y of exactly 1. After that, confirming must still return to the main menu.